The repair item maintenance form in SVC01 no longer matches the shared UI controls library and the fault standard service proxy. It still refers to old edit-mode, toolbar-button and grid-style names and to the old way of fetching the repair item list, so it probably no longer builds against the current library. Please bring it in line, as is being done for the sibling SVC01 forms. Users must see exactly what they see today: the same permission-based editing of the repair item fields, the same toolbar actions, and the same Fixed/amount behaviour.

Today the form sets `SelectedStyle` to `STStyle.Multi`. It gives `txtRepairItem` and `txtRepairItemDesc` an edit mode of `AddOnly` for users without the ALTERNAME "01" authority and `Normal` for users with it. It toggles `numManhamt` between `Normal` and `DisplayOnly` based on `cbFixed`. Its toolbar is built from `Query`, `Malfunction_A`, `Malfunction_Delete`, `AllModify` and `MultiLanguageText`. It calls `client.GetRepairItemList` with a `ref` list. The sibling forms I am updating use the newer vocabulary: `ControlEditMode.NoEdit`, `AnyEdit` and `NewEdit`, `ToolButton.Refresh` and `MultiLanguage`, `STStyle.STSP`, and an `out` parameter on the proxy's list getters. This form probably fails for the same reason.

I am doing a rename only, so I need a mapping that keeps each meaning. `AddOnly` means editable only on a new record, which becomes `NewEdit`. `Normal` means always editable, which becomes `AnyEdit`. `DisplayOnly` becomes `NoEdit`. The other form does the same with ReadOnly→NoEdit, Modify→AnyEdit and Add→NewEdit. For buttons, `Query` becomes `Refresh`, `Malfunction_A` becomes `SubAdd`, `Malfunction_Delete` becomes `SubDelete`, `AllModify` becomes `Modify`, and `MultiLanguageText` becomes `MultiLanguage`. The grid style moves to `STSP`, matching the other SVC01 forms. I keep the self-defined buttons (`RepairItemToSPA`, `RepairItemToSubItem`) as they are.

The button list and the `switch` in the click handler have to change together. If only one side changes, a button shows up in the toolbar and falls through to `default`. `SubAdd` must keep routing to `DoAdd()` just as `Malfunction_A` did. `Refresh` goes to `DoQuery()` and `MultiLanguage` goes to `DoMultiLanguage()`. `SubDelete` and `Modify` have no case in the part of the switch I am touching. I leave that as it is and don't add handling, because that would change behaviour.

The `ref`→`out` change on `GetRepairItemList` follows the proxy signature. I keep the `new BindingList<RepairItem>()` initialisation even though the call will overwrite it. It is harmless, and the rest of the method uses `list` only after `result` is true.

I also add `using` aliases that pin `LabelText` and `GlobalClass` to `QUADEDOR.Global`. Other namespaces imported here probably expose the same names, which would make unqualified references ambiguous. Two of the sibling forms add the same aliases, and aliasing is less intrusive than qualifying every use. The other forms also alias `FaultStdSVCProxy`. This file already imports `QUADEDOR.Proxy.FaultStdSVCProxy` directly and uses its types unqualified, so I probably don't need that alias here, but I should confirm once it compiles.

The Fixed/amount logic has to stay the same. In `AfterRowSwitch`, as in the `cbFixed` change handler, a checked box makes `numManhamt` editable and an unchecked one makes it read-only. The change handler also resets the amount to 0 when the box is cleared. Only the enum names change there. A test should check several things. Without the ALTERNAME authority, the repair item code and description are editable on a new row but not on an existing one. With the authority, they are always editable. Switching between a fixed and a non-fixed row flips the amount field's editability. Unchecking Fixed zeroes the amount. Refresh reloads the grid. The sub-add button creates a new row. Multi-language opens the language dialog.